Disposing a OneHub service leaves work running. The subscription to gRPC invoker and permission changes keeps firing on a disposed object. Active streaming subscriptions keep running with their cancellation sources never cancelled or freed. The connected-state subject is never completed or released, and the base queue's disposal is skipped. Separately, a call made while no service is available hands the caller a null task instead of an awaitable default result. Disposal should fully tear the service down, and calls without a service should complete cleanly with a default value.

In the constructor, the CombineLatest pipeline over GrpcInvokerChanged and HasGrpcPermission (with StartWith(false)) is subscribed, but its IDisposable is discarded, so nothing can unhook it. Dispose(bool) currently only disposes _semaphore and sets _disposed; it never calls base.Dispose(disposing). As a result, the AsyncQueue cleanup never runs, _isConnectedChangedSubject stays alive, and the entries in _activeSubscriptions keep their CancellationTokenSources. I'll store the subscription in a field and dispose it first, so no new state changes are handled during teardown. Then, under _subscriptionLock, I'll cancel each active subscription's Cts and clear the list. I won't dispose the Cts right away, because the running Task may still read its token. Disposing it from a continuation on the task, scheduled on TaskScheduler.Default, avoids ObjectDisposedException in the loop. After that I dispose the subject and the semaphore, and finally call base.Dispose.

In the invoke helper, returning null! when Service is null gives the retry policy a null Task, which probably throws a NullReferenceException when awaited. Returning Task.FromResult(default(T)!) keeps the "no service" path awaitable. Tests should check four things: after Dispose, changes from the invoker or permission streams no longer trigger handling; active subscription tokens are cancelled; the connected-state observable completes or rejects new subscribers; and an invoke with no service yields default(T) without throwing.